The condition-type editor no longer compiles now that the owner's owner of a condition type is exposed under a more general type that lacks NameChanged. The editor must still follow renames of that object so the window title stays current, and must stop listening when it closes.

The editor subscribes OnNameChanged to both m_conditionType.NameChanged and m_conditionType.Owner.Owner.NameChanged, guarded by null checks on Owner and Owner.Owner. It removes both in the matching teardown. The title is set by UpdateWindowTitle, so a rename of either object has to reach the handler. Owner.Owner is probably now typed as an interface such as ITaggedObjectTreeNode, which has no NameChanged, so the direct access fails to build. The tag-descriptor editors, the view controller and the binding code hit the same problem and all cast to ObjectTreeNode, so I do the same here to keep them consistent.

I use a hard cast and not "as" with a null check. The "as" form used in SelectTagForm would silently skip the subscription, and the title would then stop tracking renames. With the cast, an owner that is not an ObjectTreeNode fails loudly, which I prefer because the title depends on that object. The subscribe and unsubscribe paths must use the same cast and the same guard so the handlers pair up. A test should rename the owner's owner and check that the title changes, then close the editor and check that a later rename no longer calls the handler.